Ability effect tasks such as the damage popup reach straight into static singletons like TileVisualManager.Reference to find tile positions. That ties each task to global managers and makes them hard to isolate or test. They should get visuals through an injected reference instead, and keep the same on-screen behaviour.

Today the damage popup loop waits effectToPopupTime. For each affected tile it then looks up the tile's visuals through the static TileVisualManager.Reference, reads the transform position, and shows a Damage icon popup with that tile's amount. The sibling tasks do the same with UnitVisualManager, HeroVisualManager and CoreBaseVisualsManager. Together the tasks quietly depend on several global singletons, so they can't be wired or swapped independently. I'm routing the lookup through a visuals service reference the task holds, a field named visualsService. The call shape stays GetTileVisuals(tile).transform.position, and the popup logic, timing and indexing don't change.

Why this approach: I could have wrapped each manager on its own. But one visuals service that also exposes unit and hero lookups, which the confinement task needs, keeps the tasks uniform. Base positions go through a separate ability service. The usings for AbilityEffects, AbilitySystem and Players become unused, so I drop them.

What else has to change: the field still has to be declared and assigned wherever these tasks are built, probably in a shared base class. That needs a look so the Reference isn't null at runtime.

Testing: a test should feed fake visuals and check that each popup lands at the right tile position with the matching amount.